The key-matching predicates in the order view model that compare a scrip dictionary entry's key against ScripCodeSelected or ScripSelectedCode all name their parameter kvp_0. The trailing "_0" means nothing and makes these one-line helpers look odd next to the rest of the file. I want the parameter to have a plain, readable name in every one of these predicates, with no change in behaviour: each one must still match only the entry whose key equals the same selected code it checks today. This is a small readability cleanup that makes the file easier to maintain.

There are ten private predicates, IsIdExists, b1, b2, cond4, cond5, cond6, cond8, c1, cond10 and cond11. Each takes a KeyValuePair<Int32, ScripDetails> named kvp_0 and returns whether its Key equals a selected code. The first six compare against ScripCodeSelected and the last four against ScripSelectedCode. The summary above them says ScripCodeSelected is set to 0 when the lists are rebuilt, so right after a rebuild these predicates match only a key of 0. The "_0" suffix adds nothing and is easy to misread as being tied to that 0 value or to some index.

I will rename the parameter to kvp in all ten predicates and change nothing else. The name is local to each method, so callers that pass these methods as delegates, probably to FirstOrDefault, Any or a similar filter over the scrip dictionaries, are not affected. Nothing outside the method bodies needs to change. I will check that no other member or local in scope is already called kvp in a way that would shadow it, though in a single-expression body that is unlikely to matter.

The near-duplicate predicates also suggest folding them into one or two shared helpers. I will not do that here. The task is a rename only, and merging would mean finding and changing every call site, which widens the work beyond what was asked. The split between ScripCodeSelected and ScripSelectedCode also has to stay exactly as it is. Mixing those two properties up during any rework would quietly change which entry is found, so keeping each comparison untouched is the main thing to get right. I will also leave the unrelated ScripFilteredByComboValue_BOWShortClient2 predicate below them alone.

Since behaviour must not change, a test should fix the current semantics. Given a dictionary containing the selected key, each predicate should return true for that entry and false for others. With ScripCodeSelected at 0 after a rebuild, the first group should match only a key of 0. The ScripSelectedCode group should follow that property and not ScripCodeSelected. Building the project and running the existing order-entry tests should then be enough to confirm the cleanup.